The region code taken from the device's OEM string comes out wrong. For a string like "[NK_CFG]HPK_CFG[-]CN[_]PTJ1[-]S10J[-]1.0" the result should be "CN", but today it is characters from the prefix instead. The region drives which drivers get picked, so it must be right.

The code takes the first entry of oemInfoArr, trims it, returns null if it is shorter than 9 characters, and otherwise returns oem.Substring(7, 2). Counting through the documented example, "[NK_CFG]" takes indexes 0–7, "HPK_CFG" takes 8–14 and "[-]" takes 15–17. That puts the two region letters "CN" at 18 and 19. The current offset lands on the closing bracket of the prefix and the "H" after it, so every region comes out as "]H" or similar junk.

I could split on the "[-]" markers, but the format has a fixed-width prefix, so moving the offset to 18 is the smallest fix. The length guard has to rise with it, to 20, or Substring throws on strings between 9 and 19 characters. I also need to update the comment that gives the indexes. A test should check that the example string gives "CN", that a 19-character string gives null, and that a 20-character string returns its characters at 18 and 19.